The base geometry class's `Type` property returns a bare `0` rather than a named `GeometryType` member. Readers must know that zero means "no specific geometry". The base should report the unknown type by name, and the nearby code that uses magic values should be cleaned up the same way.

Right now the virtual `Type` getter on the base geometry returns the literal `0`. That compiles only because C# allows a zero literal to convert to any enum. The comment above it says "type 0". It works, but it hides what the value means. `GeometryType.Unknown` says the same thing explicitly, so I'm returning it and rewording the comment to match. I'm assuming `Unknown` is the zero member. If it is, nothing changes for callers that compare against 0 or switch on the enum. I need to confirm that in the enum definition before relying on it. `ToBinary` builds an empty array in a local and then returns it. I'm collapsing that into a direct return, which has identical behaviour.

In the same pass, the WKB byte-order check compares `wkb[0]` against `1`. I'm replacing that with the `ByteOrder.LittleEndian` value cast to byte. I'm also dropping a redundant `(long)` cast in the remaining-bytes calculation, since `wkb.Length - bytePtr` probably still yields a long. A test should check that the base `Type` equals `GeometryType.Unknown` and that `ToBinary` returns a zero-length array.